When SemanticDescription is set on a TileComponent, whether in XAML or in code after construction, screen readers never receive it. The value has to reach the control's semantic description whenever it is set or changed, so that tiles are announced properly.

Right now SemanticDescription on TileComponent is a plain bindable property with no change handler. The constructor calls SemanticProperties.SetDescription(this, SemanticDescription) right after InitializeComponent, and at that point the property still holds its default of null. XAML attributes and bindings are applied after construction, so the semantic description stays null and later changes go nowhere. The existing comment already admits this.

Rather than adding an override such as OnPropertyChanged or a hand-written setter, I'll give the BindableProperty.Create call a propertyChanged callback that casts newValue to string and passes it to SemanticProperties.SetDescription on the bindable. That handles XAML, bindings and code assignments the same way, and clearing the value to null clears the description too. I'll keep the constructor call, which harmlessly sets the null default, and update its comment. A test should set SemanticDescription after construction, then change it again, and check that SemanticProperties.GetDescription returns each new value.